Two tree views lose their starting focus until the user clicks a row. In the car list, a car added right after the program starts, before any click in the tree, should go under the focused root. In the checked car list, ticking the first row right after the list loads should tick that group's cars. Today neither works. The action either has no target or acts on a row left over from an earlier list. Both actions should work from the first moment.

In both controls the presentation model's SelectedItem probably changes only through the binding source's current-item event. When the tree first binds, the first node (the root) already has focus, but no event has set the selection yet. In the car list, initialization sets the key and parent fields and calls _carPresentationModel.Initialize(), and nothing else. So AddCar has no selected parent, or an unexpected one. The checked car list is worse. It detaches carBindingSource_CurrentItemChanged, swaps the DataSource, and then reattaches the handler. The new list's current row never reaches the shared model, so a tick can act on a row from an earlier list and change the wrong cars.

The simplest fix is to copy carBindingSource.Current into SelectedItem right where each list is bound: after Initialize() in the car list, and after the DataSource swap in the checked list. I could keep the handler attached during the swap, but it was detached on purpose and the event may not fire anyway. Setting the value explicitly is clearer. Current can be null for an empty list, and the "as" cast then leaves the selection null, which is correct.

I want two tests. The first adds a car before any click, with AutographApi.IsInitialize set to false as at program start, and asserts its ParentId is the root's CarId. The second builds a group holding one car, loads CheckedCarListControl, and invokes repositoryItemCheckEdit1_CheckedChanged through reflection with a ticked CheckEdit. It then asserts that only "КАМАЗ" appears among the checked non-group items.